PvT WLAN mean-power averaging runs past the end of the captured trace when BurstTime is longer than the capture, for example 0.02 s against a 10.7 ms capture. The averaging should stay within the captured samples so MeanPower still reports the tone's real power.

Right now pmean_offset is always 0. sitmean is derived from BurstTime divided by m_IQAcqHandler.SampleInterval on at least one path, and the loop then reads m_EntireMagSqr from pmean_offset up to pmean_offset + sitmean. Nothing checks that range against the trace length, so a long BurstTime reads past the end. I'll clamp sitmean to m_EntireMagSqr.Length minus pmean_offset. Clamping keeps the average over the samples that really exist, which is better than rejecting the setting. While here, in enhanced PvT mode (PvtEnhancedState) the averaging should start at the ramp-up start, RampUpStartTime over SampleInterval, floored at 0 so a negative time can't produce a negative index. The clamp has to come after that offset is set. The sitmean-to-mean conversion after the loop probably needs a look to make sure it divides by the clamped count. An offset at or past the trace end would still break, because pMax is read at pmean_offset before the loop.

A test should run PvTWlan on a steady tone with BurstTime=0.02, longer than the capture. It should check for a zero exit code and a MeanPower equal to the tone's dBm within about 0.1 dB, so any read past the trace shows up as an error or a skewed mean.